The options chain panel no longer builds against the current UI and API libraries. Several calls it relies on have changed shape: the panel lookup, access to an underlying's first option, and the shared quotes-view instance. Neither this panel nor the related margin calculator, order entry and options-contract code will compile. The panel should build again and behave as before: it reuses open panels, detects mixed base symbols and maps price-panel tags to quote columns.

The panel currently assigns the result of ViewManager.Manager.GetPanels<OptionsChainPanel>() straight into a List<OptionsChainPanel>. It reads Underlying.Options.First as a property and reaches the quotes view through BaseQuotesView.Instance. Against the present libraries none of these fits. GetPanels probably no longer hands back that exact list type, the options collection has no First member, and views are now reached through the generic Singleton<T> holder. The margin calculator already moves to Singleton<MoneyFormatter>.Instance in the same way. So I change the access paths and leave the logic alone. I cast the panel result and build a list so the foreach over OptionsChainPanel stays the same. I index the options with [0] instead of First. I look the column up through Singleton<BaseQuotesView>.Instance.

Cast<> and ToList need System.Linq in scope here, so I still need to check the usings. The Count > 0 guard still protects the [0] access when there are no options. A tag that names no quote column must still throw. Tests should cover three things: reusing an open panel for the same symbol, including the null-contract case; the mixed-base-symbol check with zero, one and two base symbols; and tag lookups for both valid and unknown columns.